The data warehouse loader (DataWareHouseLoaderV2) no longer builds cleanly. The helper data structures it uses for absences, Faltas among them, are now reached as TalroZo.LoaderHelperDataStructs rather than under DataWareHouseV2, and references to Faltas need to resolve without ambiguity. The loader should compile against the current namespace layout and keep loading absences exactly as it does now, so warehouse loads are not blocked.

This partial class imports TalroZo.DataWareHouseV2.LoaderHelperDataStructs and refers to Faltas unqualified in two places. One is the dictionary that DaFaltas fills, keyed "PK_Matricula#PK_Disciplina#PK_Turma". The other is the empty fallback list passed to Dictionaries.Try in the absence step, where only PK_TipoFalta from 1 to 5 is added through AddAbsence. The import path is now wrong, so I point it at TalroZo.LoaderHelperDataStructs. The same import also appears in the DaFaltas file and in the other partial files that use these structs, so each of those has to change as well, or the build still fails.

I am also qualifying every use as LoaderHelperDataStructs.Faltas instead of relying on the import alone. VB is case-insensitive, and the local here is named faltas. There may also be another Faltas type visible once the namespaces shift, so the bare name probably resolves ambiguously. Renaming the local would also work, but qualifying the type is smaller and leaves the surrounding code alone. The DaFaltas return type and its ToTypedList and Try calls need the same qualification, so the producer and this consumer agree on one type. Behaviour should not change: module mode still leaves the dictionary empty, and the key format and the 1 to 5 filter stay as they are. A test should check that the project builds, and that one enrolment with absences of types 1, 5 and 6 ends up with only the first two attached to the right discipline and class.